When a PDF export is started, the worker that builds the PDF can finish before the progress dialog has been created and shown. The closing call can then arrive while there is no dialog to close. The progress dialog should always exist and be visible before PDF generation begins, so that it closes reliably when the work is done.

Right now `CreatePdf(path)` is queued on the ThreadPool, and only after that does `ProgressDlg.ShowDialog(m_parent)` run. The pool thread can start, finish the PDF and call SynchronizedClose before ShowDialog has even built the window. The current comment admits this: the PDF "may be finished before this line runs". It depends on the dialog being created lazily from whichever thread gets to it first. That is a race, and it probably means the dialog is sometimes created on the wrong thread, or stays open with nobody left to close it.

I want to keep the work queued ahead of ShowDialog, because ShowDialog blocks this thread, and putting the queue call after it would hold back the PDF until the user closes the dialog. So I post the queueing with `m_parent.BeginInvoke`. That message can only be pumped by ShowDialog's modal loop, so by the time it runs, the dialog is created and shown, and only then does the worker start. A sister configuration class has the same pattern and needs the same fix. A test should check that the dialog handle exists before CreatePdf starts, and that a very fast CreatePdf still closes the dialog.